Some methods in the image-to-G-code form carry dead or redundant locals. The image-size calculation keeps throwaway doubles, and two DPI values are rounded and never used. The G-code writer loop copies each command string into a class-level field, `str_gcode`, only to write it out at once. `set_screen_pixel` copies its coordinates into extra variables. This clutters the code, draws compiler warnings and hides what each piece does. I want these parts tidied so they read directly, while the computed sizes, the G-code output and the preview behaviour stay exactly the same.

Right now the image-info block works out the physical size in millimetres as 25.4 times the pixel count over the resolution. It stores that in d1 or d2 and then rounds it to one decimal into mmW and mmH. Next it makes d3 and d4, which are dWRT and dHRT rounded to two places. Neither is read again. They cost a little work and add nothing. Folding the expression into the Math.Round call gives the same values, because the arithmetic and the rounding are unchanged. The pmmX and pmmY lines stay as they are.

In the G-code loop, `str_gcode` is set to "" and then given each command in turn: strShimImpuls, strImpuls, strShimPokoy, and strVozvrat when that string is not empty. After each assignment it goes straight to sw_gcode.WriteLine. The field only passes values along. So I write each string directly, in the same order, with the same `strVozvrat != ""` guard. The file contents come out byte for byte the same. With no users left, the field can go from the declaration line next to str_pyt and str_pxt. Before I delete it I want a project-wide search to be sure nothing else reads `str_gcode`, such as another handler or a reset routine. If something does, the field must stay. I also fix the indentation inside the strVozvrat block while I am there.

In set_screen_pixel, x1 and y1 start at 0 and are then set to x and y. Nothing else changes them, so they are plain aliases. Using the parameters directly in SetPixel and in the "Пропуск точки при выводе на экран" log message gives the same calls and the same text. The try/catch stays, so a failed SetPixel is still logged and the loop goes on, as the comment says.

I looked at larger changes and decided against them. One was to turn the repeated WriteLine calls into a loop over an array of commands. Another was to pull the millimetre calculation into a helper. Both would change the structure and widen the review for no gain in behaviour. Removing the aliases and dead values is the smallest step that clears the warnings and keeps the code easy to follow. A few things are left as they are: pmmX and pmmY mixing a float literal with double resolutions, and the other fields on the declaration lines.

To check this, run the same bitmap through the program before and after and compare. mmW and mmH should match. The G-code file should match exactly, both when strVozvrat is empty (no extra line) and when it is not. The preview should place white or black dots at the same coordinates. An out-of-range coordinate should still log the skipped-point message with the right X and Y.